The difficulty room in C1L6, east of x 70, is closed on every side, so a player cannot walk into it. The only way to meet its gunners is to be placed inside, which means the difficulty and NG+ checks never cover the route a real player takes. The room needs an entrance on its west side that a player can walk through. Its gunners should still see the player only once the player is inside the room, never through the opening from the level outside. The scene description should also say where the entrance is.

Right now the room's west side is one box at x 70, 60 long, which runs the full length between the north and south walls at z ±30. The closed room is there for a reason: the gunners must not spot the player from elsewhere in the level. Any opening I cut therefore has to keep that property. A bare gap would give a gunner standing near z 0, such as the Difficulty 3 gunner at (85, 0, 0), a clear line out of the room.

I plan to split the west wall into two 28-long pieces centred at z ±16, which leaves a door about 4 wide around z 0. Just inside, at x 73, I will put a baffle 16 long across z -8..8. It blocks the view straight through the door, and the player walks around it north or south. I prefer this to a door object or a trigger-gated opening because it needs no new behaviour and the gunners' sight stays purely a matter of geometry. The class summary and the inline comment need to describe the door and the baffle.

The NG+ gunner stands at (95, 0, 27). I am moving it to z -27, probably so it stays out of the way when the test comes round the north end of the baffle; this still needs a check against the gunner the test targets in the NG+ run. The test should stop teleporting the player next to the gunner. Instead it should start the player at x 60 on the door line and walk east until x passes 71.5, which puts the player between the wall and the baffle. It then turns toward the kept gunner's side and walks until |z| is past 9, clear of the baffle's end. For the gunner at z 0, Mathf.Sign gives +1, so the player goes north. The test then asserts that one shot takes that difficulty's projectileDamage.